The boss test class has its own private copy of the one-line helper that finds a named child layer ("Dynamic", "Triggers", "Static", "Camera") under a level's dungeon object. The boss scene builders already have an identical private helper, so the same lookup lives in two places and could quietly drift apart. The boss tests should use the single helper that the boss scene code already owns. That keeps one definition of how a layer is found, and test fixtures and real scene builders resolve layers the same way. Test behaviour must stay the same.

Right now the test class declares a private static Layer(Scenes.LevelParts p, string name) that returns p.dungeonObject.transform.Find(name). The boot callbacks for the Goblin King, Death Knight, Possession and Banshee Queen fights use it to reach the "Dynamic", "Triggers", "Static" and "Camera" children of the dungeon. BossScenes has a private helper with exactly the same signature and body. Nothing is broken. There are just two copies of one convention, and a change to how layers are nested or named would have to be made in both.

I could keep the test copy and delete nothing, but that leaves the duplication. I could also move the helper somewhere more general, such as onto Scenes or LevelParts itself. That widens the change into code whose other callers I would have to review. The smallest move that leaves one definition is to make the BossScenes helper public and delete the test's private copy. The tests already depend on Scenes and on the level-building setup, and BossScenes is the natural owner because it builds these same boss levels. Its Layer stays static, and its signature and body stay as they are. Only its access changes.

In the test class I delete the private Layer and point every call site at BossScenes.Layer. Those are the dynamic and camera lookups in the goblin setup, the dynamic and triggers lookups for the Death Knight, the dynamic and triggers lookups for Possession, and the dynamic, static and triggers lookups for the Banshee Queen. The spout and trigger lines in the queen setup call it inline three times, and each of those changes as well. None of the surrounding logic changes: units, pools, clips and events are built exactly as before, just parented under the same transforms.

On edge cases, Find returns null when a child is missing, and that stays true because the body is identical. A test that relied on a layer existing will fail the same way it would have before. Since both helpers are the same expression, switching callers cannot change any lookup result. There is a name-resolution question, though. Once the private copy is gone, an unqualified Layer in the test class would no longer compile unless something else provides it. That is why every call site has to be qualified, and the compiler will catch any I miss. I should also check that nothing else in the test assembly defines a Layer that could be picked up by accident. Making the BossScenes method public also exposes it to any other caller. That seems fine for a pure lookup helper, but I want the name to stay unambiguous.

As for other changes, only BossScenes gains the public modifier on Layer. Its own internal calls keep working unchanged. If other test classes carry the same private helper, they could be switched over too, but that is probably a separate cleanup and I will look for them rather than assume.

For testing, the existing boss fixtures are the check. Each boot callback depends on Layer resolving the right transform. If a lookup went wrong, units would land under null parents and the fights would fail to set up. So the Goblin King, Death Knight, Possession and Banshee Queen tests should pass as before. No new test is needed, because behaviour is meant to stay identical. What matters is that the suite compiles and these four boots still succeed.